The shared utilities lack three small helpers the new hidden-object and map work needs. They should pick one entry from a list using a parallel list of weighted chances, copy a list so the original is not changed, and turn camel-cased names like "UpsideDown" into readable "Upside Down".

The per-star scene data now carries parallel lists: item drop chances and regular drops with their chances. Drop code needs a weighted pick over such lists. I read a float roll from UnityEngine.Random.Range between 0 and the sum of the chances, then walk the list, subtracting each chance until the roll falls inside one. Entries with a chance of zero are skipped so they can never win. Range's float form can return its upper bound. When the roll is not placed in the loop, I return the last entry whose chance is positive rather than the last entry overall. The copy helper only needs a new list holding the same elements, so wrapping the constructor is enough. Despite its name it does not clone the elements.

The name-spacing helper is a single regex that inserts a space between a lowercase letter and a following capital. It suits mode and scene names. It leaves runs of capitals or digits alone. This file probably needs System.Linq and System.Text.RegularExpressions imports; I'll check. Tests should pin down the following. A zero-chance entry is never returned, even at the boundary roll. Picks over many rolls track the weights. "UpsideDown" becomes "Upside Down". The copy is a separate list.